Many of the tax program's prompts and errors have no English or French text. This covers linked returns and the optimizer, Social Insurance Number and spouse checks, dependant claims on line 305, saving and return limits, the review headings, and the copy and delete questions for a spouse's forms. Users get blank or meaningless dialogs at exactly the points where they must fix something or decide something. Every one of these messages needs clear wording in both languages, with proper French accents. Where a message shows a year, form number, amount or name, that value must appear in the text.

The message table is built in one method as a long run of NewMsq calls, each taking an MSGID, the English text and the French text. It currently ends with the Schedule J and T5013 box 156 entries. A whole group of identifiers the application uses never gets registered. That group covers the pension-splitting optimizer, linked-return linking, SIN validation, spouse name and net income, the line 305 dependant rules, save prompts, return limits and the validation summary. When one of those IDs is raised, the lookup probably comes back empty, so the dialog has nothing useful to say. I still need to check what the lookup actually does on a miss.

The fix is to register each missing ID at the end of the same method, with both languages, so they are looked up the same way as every other message. Several IDs say the same thing: NYI, K and LINE_236_REQUIRED all ask for the spouse's line 236 income; OPTIMIZER and FHI match; MSGID_144 and DuplicatePin match; SAVE_DATA and DataSaveQuestion match. I could make one ID an alias of another or change the callers to share an ID. I'd rather give each its own full entry. Lookup stays one ID to one text, no caller has to change, and the texts can drift apart later if the screens need it. The cost is some repeated wording, which I accept.

Many texts take format arguments: the tax year, a T776 or T2125 form number and income line, the limits of a range, a file path, a form name, the line 130 amount, or a returns count. I put a short comment above each such entry saying what {0} and {1} stand for. That way translators and callers agree on the order, and both languages keep the same placeholders. InvalidYear is the exception: it builds its upper bound from TaxEngineManager.TAX_YEARST when the table is filled. The two validation headings end in a line break because the messages are listed under them. N, O, P and Q get a comment saying they are reported in that order when two open returns are linked.

Encoding is the main edge case. Another form's French labels show the danger: its accented letters currently read as question marks, and they need the same repair. These new French strings carry é, ô, à and the French spacing before colons. The file must be saved in an encoding the compiler reads correctly, or the same damage will appear. I also need to check that none of these IDs is already registered earlier in the method, in case NewMsq throws or overwrites on a duplicate. And I need to confirm each MSGID member exists in the enum.

Beyond the table itself, I'll look at the callers that pass format arguments. Their count and order must match the placeholders described here, especially BID_TP80_110, which needs both the form number and the income line, and EXC_FieldValue, which needs the lower and upper bound in that order. Any caller that used to build its own text for these IDs may now show a duplicate message.

A test should go through every MSGID the application raises and confirm it resolves to non-empty English and French text. It should also check that each pair uses the same set of placeholders and formats without error when given dummy arguments, and that no French text contains a stray question mark where an accent belongs. A few spot checks on exact wording, such as the InvalidYear range and the trailing line break of the headings, would protect the details callers depend on.